Archive export and request splitting misbehave in a few corners, and the regression tests should catch them. A text report crashes when an hourly record without error flags sits beside records that have them. A CSV export holding only reverse volume loses its values. An hourly request whose end falls earlier in the same hour as its start does not yield one request ending at that end.

In the text report, the errors column is printed for every row once any record carries errors, and it converts `attr.Errors` to binary unconditionally. So an Energy-only note added at `Start.AddHours(2)` next to a record with error flags has a null `Errors` and breaks the whole `ToText()` call. The fix is to print an empty cell when `Errors` is null, not to drop the column. The test adds that note, checks that `AddArchData` returns `NO_ERROR`, and checks that 4.5 appears in the text. While I am there, the line breaks in that output are written as "\n\r" and should be "\r\n". `AddArchData` should also reject payloads shorter than the 10-byte header before it reads from them.

For reverse volume alone, I build a fresh `ArchiveDataKeeper` and assert that the CSV contains the start time, then 6.5, then a separator. The channel-presence detection in the CSV path probably needs a look. On the request side, `GetNumRequestsForOneChannel` compares times down to the second. An end 20 minutes before the start within the same hour is therefore mishandled. Truncating both times to the hour treats them as one slot. The test pins that `SeparateForSingle()` returns exactly one request and that its `EndTime` stays at the caller's end, `Start.AddMinutes(10)`, not a rounded value.